The skill purchase handler in buttonBuySkill picks which game element to refresh after a skill is bought by comparing the skill id against bare numbers (5, 7, 2, 4, 3). Nobody reading it can tell which skill each number means. It also breaks quietly if skill ids are renumbered. The local holding the id is called a weapon id, which is misleading. The behaviour should stay exactly the same, but the code should read in terms of named skills so it is clear and safe to maintain.

When the player buys a skill, the handler closes the popup and parses the price. If the gem count covers it, the handler raises the skill level to the level shown in the popup, deducts the gems and refreshes the skill view. It then branches on the skill id. Id 5 calls game.addALife. Id 7 resizes the weapon inventory slots when an inventory exists. Id 2 reinitialises the board's magic slot. Id 4 updates the board background with the current level. Id 3 updates the mineral gun display. The id is held in a short named lWeaponId, a leftover name that suggests the wrong domain.

I want each magic number replaced with a named member of a skill-id enumeration under Constants, cast to int because getId returns an int. Judging by what each branch does, the names are FIDELITY_CARD for 5, RACK for 7, MAGICIAN for 2, ICE_ANVIL for 4 and MINERAL_GUN for 3. I still need to confirm that Constants.SKILL_ID exists and that those members carry exactly these values. If any value differs, the refactor silently changes behaviour. The alternative would be to switch on the enum directly, but that means changing getId's return type and touching other callers, which is more than this cleanup needs.

I'll rename lWeaponId to lSkillId everywhere it is used in this method. The branch order, the inventory null check and the level casts stay as they are. A test should buy each of the five skills and check that the matching refresh runs: a life is added, the inventory slot size updates, the magic slot reinitialises, the background updates and the mineral gun display updates. It should also check that a skill with any other id triggers none of them.